The `#if false // repeat:` markers across the WelriRenYbPlug partial classes (GuangXi) and the GzWelriRenYbPlug partial class (GuiZhou) point readers to numbered files such as WelriRenYbPlug.2.cs and .3.cs. Those numbers say nothing about what each file holds, so finding where a field like DateFormat or FieldValueMap really lives is slow. The markers should name those files in a way that describes their contents.

Each partial class file keeps commented-out copies of fields such as DateFormat, ID, inputFormatA, ShowFieldMap and FieldValueMap inside `#if false` blocks. The marker comment on each block names the file where the live definition is built, and for most blocks that name is only a numbered suffix like .2.cs or .3.cs. Those copies are not the same: one has DateFormat as "yyyy-MM-dd HH:mm:ss" and another has "yyyyMMdd". A reader has to follow the marker to find out which value the build uses, and a bare number does not tell them where to look. The numbered files group the field maps and constants (.2) and the Com_yhYBClass and get-patients code (.3), so I am renaming them to WelriRenYbPlug.FieldMaps.cs and WelriRenYbPlug.GetPatients.cs, and the GuiZhou .2 file to GzWelriRenYbPlug.FieldMaps.cs.

Everything sits inside `#if false`, so this is text only and the compiled output does not change. The rename itself must happen in the same change, or every marker will point at a file that does not exist. I also need to update every other marker that still names a numbered file, including the ones for the astr_* buffers, which should probably point at WelriRenYbPlug.cs, where the marker for context already points. There is nothing to unit test. The checks are that the project still builds after the rename and that a search for ".2.cs" and ".3.cs" finds no references left.